When I import certificates from a JSON file in the desktop app, the import dialog asks me for a dataset name, but the name I type is ignored. The new dataset is always named after the JSON file, so importing certificates.json gives certificates.dorisdb whatever I typed. The dataset should be stored under the name I enter in the dialog, the same way other imports presumably work. Otherwise the dialog is misleading, and I can't import the same file twice under different names.

Today ImportFromJsonAsync takes only a path and passes Path.GetFileNameWithoutExtension(path) to ImportAsync as the dataset name. On the page, the JSON branch already has a fileName variable, which probably comes from the dialog. It calls ImportFromJsonAsync(result.FullPath) and never passes fileName on. The provider can't see what the user typed, so that value is dropped. I'll add a fileName parameter to ImportFromJsonAsync, hand it straight to ImportAsync, and have the page pass the dialog's fileName. I could keep a one-argument overload that falls back to the file's base name. But then no caller has to choose on purpose, and the quiet fallback is exactly what caused this bug. So I'm making the parameter required. The doc comment needs to stop saying the dataset is named after the file.

The existing provider-level test calls ImportFromJsonAsync with only the sample path and asserts certificates.dorisdb. It has to pass a name, say "json-import", and expect json-import.dorisdb. I also want a UI test that sets the picked path to the sample JSON, renders RadzenDialog and DorisMain, and calls ImportFromFile. It should type "named-json" into the dialog input, click OK, and wait until DorisDbFileName is named-json.dorisdb. That test covers the whole path from the dialog to the provider, which is the link that was broken. How an empty or invalid name is handled depends on the existing dialog and ImportAsync, and still needs a look.